The OLM conversion helper has unclear, meaningless names. This covers its namespace, its class, and nearly every accessor for the calendar, task and contact items it builds, plus the temp path, zip archive, folder list, file list and flags. In the item-file converter, code reads like `core.WAdGxg5qOL().StartDate` or `core.K28GzpL6yr().Subject`, and nobody can tell which MAPI item is being filled without jumping to the definition. I want the helper and these accessors to have descriptive names across the project, with conversion behaviour left exactly as it is, so the OLM path can be maintained and reviewed.

Today the item-file converter holds a `core` field of type `w9jcwIv3arLutb0jbf.LKe3HtjlH3hUUbCwS5`. For each metadata file it seeds a fresh `MapiCalendar`, `MapiTask` and `MapiContact` through `bq7GcqWnMK`, `GFcG6drHck` and `gf2uqqEj8i`. It then walks the parsed `MetaParentNode` and pushes each key into whichever item applies, reaching them through `WAdGxg5qOL()` (calendar), `MZMGn6u1Xu()` (task) and `K28GzpL6yr()` (contact). At the end it saves the item that matches `itemClass` to a temp .msg file and reloads it as a `MapiMessage`. The logic is fine, but the accessor names give no hint of which item they return, so the date handling, where the calendar gets `EndDate` and the task gets `DueDate`, is hard to check by eye.

The root issue is naming, not behaviour. The class is partial and split across several files, including the metadata parser, the contact-data reader and the archive extractor. Every part has to move to the new namespace `SyreNor.Converters` and take the new name `OlmConverter` at the same time. If any part is missed, it becomes a separate class, and members like `GetTempPath()` or `GetZipFile()` stop resolving.

I am renaming in place rather than wrapping the class in a new facade with readable names. A facade would leave two names for every member and would not help inside the partial files, which call each other's accessors. The accessors get Get/Set pairs that match what they hold: `SetCalendar`/`GetCalendar`, `SetTask`/`GetTask`, `SetContact`/`GetContact`, `SetTempPath`/`GetTempPath`, `SetZipFile`/`GetZipFile`, `SetFolderInfo`/`GetFolderInfo`, `SetFileList`/`GetFileList`, `SetIgnoreMetafile`/`GetIgnoreMetafile`, and `SetExtracted`/`IsExtracted`. The backing fields follow, so `_flag1` becomes `_extracted` and `_flag3` becomes `_ignoreMetafile`. `EtFG9Uph1s` becomes `ReadMessageFromArchive`. I am leaving the `uouGYBDP0s` pair and `_flag2` alone for now because I can't yet say what that flag means, and naming it wrongly would be worse than an unclear name. I am keeping these as methods rather than turning them into properties, so the change stays a pure rename with no difference in semantics.

Call sites go next. The converter here sits in `SyreNor.Conversion`, so I can write `Converters.OlmConverter`, and it resolves through the enclosing `SyreNor` namespace. The same short form works in the `SyreNor` class that declares `_helper2` and constructs it lazily. The static `IsNumeric` call moves to `Converters.OlmConverter.IsNumeric`. While I'm in the parser I can drop the `k.ToString()` on the metadata keys, since the keys are probably already strings, but that needs a look at the dictionary's key type before I rely on it. In the contact reader, the parameter `e` becomes `element`. Anything that refers to the class by its full type name as a string, such as reflection, logging or serialization, still needs a search, because the compiler won't catch it.

For edge cases, the renamed calls must keep their pairing exactly. The calendar gets `StartDate` and `EndDate`, the task gets `StartDate` and `DueDate`, and the contact gets body, name, address, phone, email, birthday, company, job title, web page and subject fields. Swapping `GetTask` and `GetCalendar` anywhere would still compile but would misfile data, so I want every replacement to be a one-to-one mapping.

A test should convert sample metadata for an IPM.Contact, a calendar item and a task. It should check that the resulting `MapiMessage` has the same subject, body, dates, location, busy status and address fields as before. Beyond that, a clean build of the whole solution is the main guard that no partial file or call site was left on the old name.